The configuration enum values still use the old EDB naming, for example ConfigerType.EDB_ONE and the EDB-prefixed form types. The product now uses the ZENDAZO name, and these values should carry it so code and stored settings are consistent. Behaviour must not change: the first-generation client still maps to Version_1, and back-print still overrides everything.

The configer builder copies most fields from appConfig, then chooses RtsVersion, and then copies UserName. If isBackPrint is set, it uses Version_3. Otherwise it compares appConfig.version against ConfigerType.EDB_ONE, picking Version_1 on a match and Version_2 for anything else. Once the enum members are renamed to ZENDAZO_ONE and ZENDAZO_TWO, this comparison and its explanatory comment both have to follow. The mapping itself stays exactly as it is. I also drop the using for wfp.Server.WFPWS_Data, which this file probably no longer needs, but I should confirm that with a compile.

The rename has to be applied everywhere at once. That covers the code that sets _Version from client version "2.0" and "2.1", and the FormType switch that chooses preassigned-number DALs. The code writes _Version.ToString() to the ini file, so existing ini files holding "EDB_ONE" will probably stop parsing and need checking. A test should confirm that ZENDAZO_ONE gives Version_1, that any other value gives Version_2, and that isBackPrint gives Version_3 whatever the version is.